Mirror source detection can call its `completed` callback more than once when two late detection callbacks both see every source resolved. Callers expect one completion notification per detection run. `completed` should fire exactly once, and a test should cover it.

In `CheckResolved`, the lock guards the per-source bookkeeping and the choice of the first resolved result. The check `list.All(x => x.Tag != null)` runs after the lock is released, though. Two callbacks that finish close together can both see every Tag set, and both then invoke `completed`. The delayed check can do the same thing again once all sources have already answered. The fix is to decide inside the lock whether this call is the one that completes. A `completedCalled` flag inside the lock records that decision in a local `completing`. The callbacks themselves still run outside the lock, so user code never runs while `locker` is held. An alternative is to move the invocation into the lock, but that risks reentrancy and blocking.

The test uses two sources that both answer within 2 seconds. It counts `completed` calls, waits 2500 ms so that the delayed check has time to run, and asserts the count is exactly 1. The existing assertions on `first` being Cached and on every result succeeding stay as they are.